The binary search demo on the nibun form searches the wrong half. When the middle value is larger than the target, it moves the lower bound up instead of the upper bound down. Both the automatic run and the step-by-step mode do this. The branch also shows the wrong comparison sign. The start message announces the previous search value, not the number now in the text box. The automatic-run button stays clickable while a step-by-step walk is in progress. The demo should narrow toward the target correctly, show the right comparison, announce the current value, and keep the two modes from colliding.

The decision box for branch c1 currently tests HRetu(M) > Su. On Yes it goes to flow(6), where Ka = M + 1. On No it goes to flow(10), where Jo = M - 1. That is backwards. If the middle element is greater than the target, the target lies to the left, so Jo should shrink. The fix is to invert the test to HRetu(M) < Su, so that Yes means "search right" and No means "search left". The comparison appears in three places: the automatic path in c() (the Yes/No colouring and the actual branch) and the stepping Select Case. The dain1(1) label that draws the sign has to change from ">" to "<" so the picture matches the test. The two Japanese comments describing the branches are swapped and need to trade places.

I am choosing to flip the operator rather than swap the bodies of the Yes and No branches. The flowchart images and the comment about the step path already assume Yes leads to 7 / flow(6) with Ka = M + 1, and No leads to 8 / flow(10) with Jo = M - 1. Keeping that mapping and correcting only the condition leaves all the image wiring and count targets alone. An equal value now falls to the No side. Equality is probably handled by an earlier decision box before c1, but I should confirm that.

The announcement problem comes from the start handler. It shows MsgBox with Su before c() runs syoki(), so Su is stale from the last reset. The current comment even admits this. I will read Su from TextSu.Text right before the message box. In c(), I will call syoki() before setting the first "はじめ" image rather than after, so the reset cannot overwrite the start image state.

For stepping, count 0 calls syoki() and begins the walk. I will disable Button1 there and re-enable it at case 13, when the walk finishes and count returns to 0. Otherwise the automatic run could start mid-step and trample the shared state in Ka, Jo, M and Yy. If Clear interrupts a step walk, I still need to check that whatever reset path it takes re-enables Button1. The PUTA comment says it re-enables the buttons, but that covers the automatic path.

A test should search a sorted array for a value below the middle and confirm that Jo decreases and the target is found. It should do the same for a value above the middle, in both auto and step modes, and check that the label reads "<". It should change the text box and confirm the message shows the new number. Finally, it should start stepping and confirm Button1 stays disabled until the final step.